When a recompiled ARM9 Thumb function returns by popping PC, or by branching through a register, the CPU ends up in the wrong instruction set whenever LR's low bit differs from the return target's low bit. After the return, the CPSR Thumb bit is set from LR. It should follow the address actually jumped to. A return into ARM code can then leave the core in Thumb state, or the reverse. Returns must set the Thumb bit from the real branch target, as the hardware does.

Each of these return sequences works the same way today. The function loads the return target into a local, such as tmp_PC_60, tmp_PC_62 or tmp_PC_64, or takes it from a register copy like tmp_R3_64. It hands that target to IndirectJump or TailJump. Then it rewrites CPSR with bit 5 (0x20) taken from bit 0 of ctx.R14. That only works when LR still holds the value that went to PC. A POP {…, PC} loads PC from the stack, and a register branch uses the other register, so LR can hold anything by then. An interworking return into ARM code then keeps T set wrongly.

The fix is to build the T bit from the same local that went to the jump. That value is the architectural source of the state change, and it is already in scope at each write site. I could also read the bit back from ctx after the jump, but the PC value there may already be aligned or changed by the dispatch helpers. Keeping LR and hoping callers keep it in sync is not an option either. Using the target local directly is the most faithful choice. The mask and the 0xFF write flags stay the same. Only the source operand changes.

The same pattern repeats in many functions across the recompiled sources. Most sites name their popped or branched value differently, so every one needs the matching local, not a blanket rename. Cases where LR and the target happen to match behave as before. A test should run a function whose popped PC has bit 0 clear while R14 has bit 0 set, and check that CPSR bit 5 is clear afterwards. It should also cover the opposite combination.